The SlideshowElement source is cluttered with trailing change-request markers such as //CR-86, //CR-59, //CR-58, //CR-140, //CR-121, //CR-146 and //CR-94. They sit on constructors, overrides, switch cases and property declarations, and some are followed by stray trailing whitespace. They explain nothing to a reader, and the explanatory comments that do matter are already present. I want the file to read cleanly without those tags and without the leftover whitespace. Behaviour, the public API and the documentation comments must stay exactly as they are. The same cleanup is happening across the sibling element classes, so this file should match them.

Right now SlideshowElement works, but many of its lines end in change-request tags. The constructor that takes a relation and CreationOptions has //CR-86 on both the Indirect=true and Indirect=false assignments. Assign carries //CR-59 and Clone carries //CR-58. In the version switch, the "Type", "S", "Resources" and "StartResource" cases each carry //CR-140. The ValidationContext assignment and its reset in finally carry //CR-121. The property declarations carry //CR-140, and EntryResources also has //CR-146. The ElementFactory reset inside the EntryResources getter has //CR-146, and the mEntryResources reset at the bottom has //CR-94. A few of these lines also end in stray tabs or spaces after the tag.

These tags are the whole problem. They are bookkeeping references that a reader cannot act on from the source. The behaviour they once marked is already explained where it matters: the comment about clearing the factory so name-tree values come back as plain Element wrappers, and the comment about the getter otherwise returning a stale Resources wrapper. The tags only add noise to diffs and line scans. The sibling files (SoftMaskElement, SoftwareIdentifierElement, SignatureValidationRelatedInformationElement) are getting the same treatment, so doing this one keeps the element classes consistent.

My approach is to delete the trailing tag from each affected line and trim the trailing whitespace that follows it. I leave every token of code exactly as it is. I considered turning the tags into descriptive comments, but the meaningful ones already have prose nearby, and the rest mark self-evident code like Clone or Assign. I also decided against touching anything else, such as the summary comments that say "Rendition" in the Type and S docs. Mixing a doc fix into a pure cleanup would muddy the review.

Edge cases are mostly about not breaking anything by accident. On lines with two tags, like EntryResources, both must go. Every semicolon and brace must survive. The switch fall-through grouping must stay intact, so all four cases still return PDFVersion.PDF14 and the default still returns PDFVersion.Unknown. The ValidationContext set and clear pair must remain inside the try and finally blocks. The ElementFactory = null assignment and the mEntryResources = null reset are real behaviour, so only their comments change.

Nothing else in this file needs to change. Other element classes probably carry the same tags and are being cleaned in parallel. It is still worth searching the project for any remaining //CR- markers so no file is left half-done, but that is separate from this file.

Since this is comment-only, the compiled output should be unchanged. A test can't observe a difference, but the existing tests for this class should still pass. They should confirm that the version lookup reports PDF14 for the four entries and Unknown otherwise. They should confirm that EntryResources returns a NameTreeNodeElement with a null ElementFactory. They should confirm that the cached Resources wrapper is dropped by the reset at the bottom of the class. A simple source check that no "//CR-" text remains would pin the cleanup itself.